RunAppleScript fails, or runs something other than intended, when its argument contains a double quote or a backslash. The argument should arrive in the script exactly as the caller passed it, so that file paths and text with those characters work reliably.

RunAppleScript builds a script by joining the caller's argument between decoded fragments. It then runs the result through NSAppleScript.ExecuteAndReturnError and discards the error. The argument probably sits inside a quoted AppleScript string literal. A double quote in it ends that literal early, and a backslash starts an escape sequence. So the script either fails to compile, which is silently ignored, or runs with altered content. Rather than touching the fragments, I will escape the argument before joining it: first backslashes to double backslashes, then double quotes to a backslash plus a quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again.

A null argument needs care. With the null-conditional call, a null argument still joins as an empty string, as it does today. The callers may need a look to see whether any already escape their input, since they would now end up double-escaped. A test should run arguments containing a quote, a backslash, and both. It should check that the script gets the text literally, and that null and plain arguments behave as before.